Two audio-conversion test helpers describe themselves wrongly. Probe's comment says it reports the bit rate, but by default it asks only for codec, channels and sample rate, and callers can ask for other fields. Wav51 offers an optional length, though the tests probably never need anything other than one second. The helpers should say what they do and offer nothing unused.

Probe passes its entries argument straight to ffprobe's stream=… selection, and the default is "codec_name,channels,sample_rate". So the "(and bit rate)" in its comment is only true when a caller passes a list that includes it. I'll reword the comment: Probe returns whichever stream fields it is given, for the first audio stream, and codec, channels and sample rate when none are given. The behaviour itself doesn't change.

Wav51 takes an optional seconds argument, defaulting to 1, and hands it to Tone. I believe every caller relies on the default. If so, keeping the parameter only suggests a length knob nobody turns, and fixing the length at 1 makes the comment true and simpler. Before removing it I need to search for calls that pass a length, because any such call would stop compiling. A plain rebuild will catch these. No new test is needed: the existing ConversionTests should build and pass unchanged, which shows that no call passed Wav51 a length.